The duct network calculation class is hard to read because its locals have generic names such as flag, num, flag1, crevelement1, crevconnector1, xyz1 and xyz2. This matters most in the flow-based flip logic and in the neighbour-removal loops that restart from index 0. Maintainers have to trace every use to find out what a variable holds. The locals should get names that say what they mean: construction success, report flags, loop index, mapped id, neighbour element, reference connector, connector direction and family axis. Behaviour, signatures and comments must stay exactly as they are, apart from updating any comment that mentions a renamed variable.

The class is CRevDuctWorkNew. Its constructor uses a bool named flag to record whether initialisation finished. The finally block calls base.Dispose(true) when it did not. In the report path a short named num carries the report value passed to Module1.bcnv. It is 1 by default, and it becomes 2 and then is OR'd with 4 when isFlowAnalysis is set. removeExternalNeighbourConnectors and remAllIllegalNeighbourConnectors both walk revElements with an int num. The first sets num to -1 and breaks so that the loop's increment restarts the scan at 0. The mapping helper stores the result of m_elemIdManager.Mapping in a long num before passing it to bcdq. flipAccordingToFlow is the worst case. It has flag1, crevelement1, crevconnector1, xyz1 and xyz2, and none of these names says which value is the facing-shape switch, the curve neighbour, the chosen connector or the family orientation.

Nothing is broken. The need is readability. Each of these names hides a role the code already has, and I have to rebuild that role by hand every time I read it. I'll rename by role. flag in the constructor becomes constructed. num in the report path becomes reportFlags, because it is a bitmask. The loop counters become index. The mapping result becomes mappedId. In flipAccordingToFlow, flag1 becomes flipsByFacing, since it is set only for shape numbers 4522 and 4524 and then chooses flipFacing and FacingOrientation. crevelement1 becomes neighbourElement, crevconnector1 becomes referenceConnector, xyz1 becomes connectorDirection and xyz2 becomes familyAxis.

I'm choosing plain renames over pulling the flip logic into helpers or replacing the restart-by-minus-one loop with something clearer. Restructuring would risk changing behaviour in code whose exact ordering matters. Examples are the restart at index 0 after removing from m_revElemDict, the >= in the max-flow scan that lets a later equal-flow connector win, and the strict > between end connector flows that makes end 1 win on ties. A rename keeps every comparison and every GC.KeepAlive call where it is. For the same reason I'm leaving the other flag in flipAccordingToFlow as it is. It is reused first as the maxFlow switch and later to hold the flip result, so naming it properly would mean splitting it, which goes beyond a rename.

The edge cases are about not missing an occurrence. The removal loop's comment says num is set to -1, so that comment has to say index. In flipAccordingToFlow, referenceConnector is assigned in two places: in the facing branch from neighbourElement's end connectors, and in the max-flow loop from part. Both must change together, or the null check that returns false will read a stale name. The declarations at the top of that method initialise xyz2, xyz1 and crevelement1 to null in a particular order. I'll keep that order and just swap the names. Whether CRevElement or CRevConnector allocation behaves differently does not come into it.

Other files in the same effort get the same treatment, for example the connector-id and cable-route code with notEqual, firstId and secondId. Nothing outside this class refers to these locals, so no callers need to change. Public and override signatures stay the same.

A test here should pin behaviour rather than names. flipAccordingToFlow should still flip for shapes 4522 and 4524 when the reversed reference direction is more than pi/2 from FacingOrientation, and it should return false when no reference connector is found. The report value passed to bcnv should still be 1 normally and 6 under flow analysis. removeExternalNeighbourConnectors should still rescan from the start after each removal in category -2008010. A build and a run of the existing calculation scenario should show identical results.